The engine code has misspelled local variable names: `bundel` in `CreateCharacterDef`, and `currTaks` in the multithreaded Morpheme update paths. The typos make the code harder to read and search. The names should be spelled correctly, and behaviour should not change at all.

In `CreateCharacterDef`, the bytes read by `AssetStream.ReadAllBytes` go into a local called `bundel`. That array is pinned through `PinnedPointer`, and its `Length` is passed to `CreateCharacterDef_private` together with `filePath`. The pinned pointer is already called `bundlePointer`, so the misspelling sits right next to the correct word and looks like a slip. I rename it to `bundle` in all three places: the declaration, the `PinnedPointer` constructor argument and the `.Length` read. Nothing else in the method moves.

The same kind of typo, `currTaks`, appears in both multithreaded branches of the Morpheme component update. I rename it to `currTasks` wherever it is declared, added to, iterated and cleared. These are all locals, and the lambdas capture `ii`, not the list, so no public surface or captured-variable behaviour changes. The compiler is the real check here. A test can only confirm that character defs still load and that threaded updates still complete.